When exam rows are grouped into exams, the item subclass comes out inconsistently. The first item of each exam takes its subclass from a different column than the items that follow, so the first item of every exam carries the wrong value. All items should report their subclass from the same source column.

Right now the loop walks the result rows and checks whether a row belongs to an exam already collected. When it does, the new clsPatExamItem gets strExamSubClass from row[19]. When the row starts a new clsPatExam, the item is built the same way for code (row[7]), costs (row[9]) and item number (row[6]), but the subclass is read from row[4]. A comment even documents the asymmetry as if it were intended. Column 4 probably holds the exam-level class, not the item subclass. So the first item of each exam quietly inherits the wrong value while its siblings are correct.

The fix is to read row[19] in the first-row branch too, and to drop the comment that describes the split. I'm not building a shared helper for the item fields. The two branches already differ only in this one column, and a minimal change keeps the risk low. A test should build an exam of two or more rows whose column 19 differs from column 4. It should assert that every item, including the first, carries the column-19 value, and that single-row exams get it too.